The shared plugin framework has collapsed its enums to a smaller set. Data format, package mode, pin type, property type, property usage and shape category values that the Beep Source plugin still uses are gone, so the plugin no longer builds alongside the updated framework. The Beep Source plugin needs to use the current enum values throughout, the same way the filter, GPIO conditioning and basic algorithm plugins are being brought in line. Its parameter names, offsets, groups, "RCV" handling, output pin and property defaults must stay as they are, so existing schematics keep working.

Right now the Beep Source constructor registers up to three numeric module parameters, with Gain and Enable in the "Channels" group. Gain sits at offset 0 and uses ShortFractional when the name contains "RCV" and FixedPoint otherwise. Enable sits at offset 1 with FixedPoint and exists only for names without "RCV". Start sits at offset 2 with ShortFractional or Fractional824. Gain and Enable are sent with EPackageMode.Set. The output pin is declared as EPinType.OutPin with EDataType.Audio. The four plugin properties use EPluginPropertyType.Integer, with usage Full or ReadOnly. The shape category is EShapeCategory.Algorithm. Every one of those enum members depends on the old framework vocabulary.

The cause is the framework's enum consolidation, not anything in this plugin's logic. The sibling plugins show how the old names map to the new set. Numeric formats become Integer32, SinglePrecisionFloat or TargetDefined. Set and Automatic modes become MemWrite. Pin types go to Audio, Control or SampleAnalog. Integer and Uint16 property types become PluginSpecific. Full, Normal and ReadOnly usages become UserSetting. Algorithm and LTILine shapes become Processing. I'll follow the same mapping here so the plugins stay consistent with each other.

Concretely, Gain and Enable become Integer32 with MemWrite in both branches. The RCV Start becomes Integer32, and the non-RCV Start becomes TargetDefined, so Start still has a different format per branch. The output pin type becomes Audio, and DataType stays Audio. All four properties become PluginSpecific with UserSetting. The shape becomes Processing. I'm not touching names, offsets, defaults, groups, ComputeReference ("AD1939_BeepSource"), Caption, or the branching itself. The "RCV" test still decides whether Enable exists and which format Start gets, and Single lookups by name still find exactly one parameter.

I considered keeping the per-branch distinction for Gain by picking two different new formats. But the reduced enum offers no obvious split between ShortFractional and FixedPoint, and the other plugins collapse similar pairs to one value. So both Gain branches share Integer32. Start keeps a difference only because TargetDefined is available for the Fractional824 case. A side effect is that Max Frequency and Output Sample Rate lose their read-only marking. The new usage set apparently has nothing but UserSetting, and the GPIO plugin makes the same trade. Whether the settings panel should still block edits on those two probably needs a look on the UI side. The comments above these calls still name ShortFractional, FixedPoint, Integer and read-only. I should check them so they don't describe formats the code no longer uses.

Beyond this file, whatever reads DataFormat to pack values for the target needs to handle Integer32 and TargetDefined for these offsets. Anything that matched on EPinType.OutPin or EShapeCategory.Algorithm to draw or route this block also needs a look. Saved projects that stored the old enum names may need a migration path. That lives outside the plugin, and I'll confirm it before relying on it.

A test should build the plugin with a name containing "RCV" and one without. For both, it should assert that Gain is at offset 0 with Integer32 and MemWrite, and that Start is at offset 2, with Integer32 for RCV and TargetDefined otherwise. Enable should exist only without RCV, at offset 1 with Integer32 and MemWrite. The test should also pin that each name resolves to exactly one parameter, that the output pin is a source of type Audio, that all four properties are PluginSpecific and UserSetting with defaults false, 1000, 20000 and 0, and that ShapeCategory is Processing.